On Mono, opening FormOpzioni again after a restart and pressing Aggiorna without typing anything can save extra empty rows into the Timbro, Costo or Segretaria tables. Untouched new rows should be dropped, so the saved tables contain only what the user entered, as they do on .NET.

DropEmptyNewRows ends each source's edit and then goes through the rows in Added state. It deletes a row only when every column is AutoIncrement or holds its DefaultValue. The trouble is that WriteBoundValues may have put empty strings into a new row's cells. A text column with an empty string no longer matches a DBNull default, so the row counts as filled and is written out. This is probably what happens when the form is reopened with saved data and a Mono grid has entered its new row.

I want to treat an empty string the same as the default, column by column, rather than change WriteBoundValues. Other code may depend on WriteBoundValues writing those texts. One risk is that a new row holding nothing but empty texts is now dropped, but that is exactly the untouched row I want gone. A row with any real value stays, because that value fails the check.

The comment needs to mention the empty texts. The test should open FormOpzioni a second time, run Aggiorna without typing, and pin the counts to 1 Timbro, 3 Costo and 1 Segretaria. The existing typing run also needs a distinct child argument, TypeInFormOpzioni.